When a type visitor in the native target runtime meets a generic parameter, the encoded output includes whatever result was left from earlier visiting. So the same generic parameter can encode differently depending on visit order. Generic parameters should always produce a stable, order-independent encoding.

In the visit branch where type.VisitedType.IsGenericParameter() is true, _result is currently built as an open paren, then the name from GetGenericName() escaped twice by JsonSerializationHelper.EscapeStringLiteralTwiceForJsonSerialization, then a colon, then this._result, then a close paren. Nothing in this branch sets this._result before that read, so the wrapped value is whatever the visitor last produced, possibly from an unrelated sibling type or a previous visit. That makes the encoding depend on visit history rather than on the type itself.

A generic parameter has no concrete inner type to describe, so I want to wrap a fixed placeholder, the void code "v", in place of the stale result. I'm choosing that over resetting _result before the branch, because the outcome here should not rely on setup happening elsewhere. The escaping and the name label stay as they are. Whatever consumes this string probably needs a look, to be sure it reads "v" as void. A test should visit a generic parameter right after visiting a different type and check that the output is the escaped name followed by ":v", wrapped in parentheses, with the same result on a fresh visitor.